The allocator helper types in Module1 have numbered placeholder names such as NativeStructSixteen, NativeStructNineteen, NativeStructTwenty and NativeStructTwentyTwo. A reader cannot tell from a signature which element type each allocator serves, so the ushort, ulong, ControlLatch-pointer and data-packet helpers all look alike. A few helpers, such as ReturnAivPointer and GetAfsMaxSize, have equally unclear names. Each allocator type, and the helpers tied to one allocator, should be named for what it allocates. Behaviour, layout and return values must stay exactly as they are.

Today every allocator parameter in these helpers is typed as a numbered struct, and the element type only shows up in the other arguments. NativeStructNineteen sits next to HwMgr.ControlLatch** in FreeControlLatchBlock, FillControlLatchRange and FillControlLatchRangeTagged. NativeStructTwenty sits next to ulong* in FreeUlongBlock and FillUlongRange. NativeStructSixteen goes with ushort* in ConstructUshortElement and ConstructUshortElementAlt, and NativeStructTwentyTwo goes with HwMgr.Address._dataPacket* in FreeDataPacketBlock, GetDataPacketAllocMax and FillDataPacketRangeAlt. NativeStructSeventeen is used with std.afq and std.agg in DestroyAfqAt, DestroyAfqPointer and ReturnAggPointer. Its max-size helper returns 192153584101141162uL, a count that fits a large element rather than a pointer-sized one.

The cause is only naming. The bodies already do the right thing; the types just say nothing. So I rename each struct for the element it serves. NativeStructNineteen becomes ControlLatchPointerAllocator, NativeStructTwenty becomes UlongAllocator, NativeStructSixteen becomes UshortAllocator, and NativeStructTwentyTwo becomes DataPacketAllocator. From its usage, I name NativeStructSeventeen Ft4232hChannelMapEntryAllocator. Helpers whose names only echo the old placeholders get renamed to match. ReturnAivPointer and CopyAssignAiv become ReturnControlLatchPointerAllocatorPointer and CopyAssignControlLatchPointerAllocator. The Aix pair becomes the UlongAllocator pair, and GetAfsMaxSize becomes GetFt4232hChannelMapEntryAllocatorMaxSize.

I could add aliases or comments and keep the old identifiers. That would leave two names for one type and let the placeholders spread again. A real rename at every use is cleaner. I keep the rename narrow, though: functions like DestroyAfqAt, tdp and vhi keep their names. Their meaning is still unclear to me, and guessing would be worse than leaving them alone. The std.afq and std.agg types also stay as they are for now.

The bodies must not change. The SpecialName attribute on the CopyAssign helpers stays. The constant returns from the max-size helpers stay, and so do the delete calls in the Free*Block helpers. The empty Fill*Range bodies stay empty. The struct definitions themselves are renamed elsewhere. Because these types are passed by pointer into native-shaped code, their size and layout must come through the rename untouched.

Other places have to move in step. The sibling partial-class files refer to the same types in CopyPacketRange, FreePacketRange, ConstructPacketSlot, ReleasePacketSlot, MaxControlLatchCount, MaxUlongAllocatorCount and the Construct*/Release*Slot helpers. The same pass renames the NativeValue* placeholders, for example NativeValueFour to HdwInfoAllocator, NativeValueFive to EeHeaderAccessInfoAllocator, NativeValueThree to StringAllocator and NativeValueOne to CharAllocator. Some of those uses are written with a std. prefix, so the new definitions have to stay in the namespace those qualifications expect. Every caller of the renamed helpers also needs updating, and I still need to search the project for them, including any reflection or string-based lookups.

For verification, the first check is that the whole project compiles with no leftover placeholder references. After that, a test should pin down that behaviour is unchanged. GetDataPacketAllocMax should still return 1152921504606846975uL, and the renamed max-size helper should still return 192153584101141162uL. The pointer-returning helpers should still hand back their argument. If the allocator structs have a recorded size, a test comparing it before and after the rename would catch any layout change.